Importing an exit-order spreadsheet gives wrong results in two ways. When a row leaves the reference cell (column 3) or the serial-quantity cell (column 15) empty, the import silently reuses the value from an earlier row instead of treating it as blank. And when the import fails, such as when no entry is generated or the stored procedure errors out, it writes the log file but still goes on as if it succeeded, so callers cannot tell a failed import from a good one. Empty cells should be read as empty, and every failure should report false.

The import loops over the spreadsheet rows and reads each cell only when `xls.GetCellValue` returns something non-null. For `Referencia` (column 3) and `CantSerie` (column 15) there is no else branch. These variables live across iterations, so a null cell leaves the previous row's value in place and it ends up on the wrong line. The simplest fix that matches how the other fields behave is to set each one to an empty string in an else branch, so every row starts from its own data. I should also check whether other per-row fields read the same way have the same carry-over problem.

The second problem is control flow after the stored procedures run. In several failure branches the code closes `_conTrans`, writes "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp" into cell (1, 41), and saves the log under c:\tmp. It then drops out of the block and reaches the end-of-process code ("Aqui termina el Proceso"), which probably reports success. The catch block already returns false. I want each failure branch to behave the same way, so each one gets a `return false` right after its cleanup.

I am not going to refactor this into one shared error exit. The branches differ a little in their order: some close before saving, and one saves, then rolls back `_transaccion`, then closes. A targeted return in each branch keeps the existing cleanup exactly as it is.

The outer `if` that wraps the whole try block has no else. When its condition fails, the transaction is neither rolled back nor closed, and the method continues to the end. I will add an else that rolls back `_transaccion`, closes `_conTrans`, and returns false. That path does not save a log, because `xls` may not be in a usable state there. I still need to confirm that the transaction is always opened before that condition, so the rollback is valid.

Tests should cover two things. First, a sheet where a row with a reference and serial quantity is followed by a row with those cells blank; the second row must get empty strings. Second, each failure path, including a stored procedure returning no entry, should make the method return false with the connection closed.